The owner-draw list item painting uses variable names that mislead. leftSize, rightSize and topSize hold pixel coordinates, not sizes: the icon's x position, the operate button's x position and the shared y position. Anyone tuning the layout or the text-ellipsis width has to work out what each value really is. The names should say what they hold, and rendering must stay exactly the same.

In the item paint handler, leftSize is e.Bounds.Left plus MarginLen and is used as the x of the row icon. rightSize is e.Bounds.Right minus MarginLen minus IcoSize and is used as the x of the operate button. The comment ties this to the hit area in mouse move and click. topSize is e.Bounds.Top plus MarginLen and serves as the y for both images. textX and maxTextWidth are derived from these. Because they are named as sizes, maxTextWidth = rightSize - textX - MarginLen reads like a difference of widths when it is really a gap between two x positions.

I plan a pure rename: iconX, operateX and iconY. The arithmetic stays identical, so drawing, text placement and truncation do not move. I considered splitting the y value per image, but both images share one y, so one name is enough. The same cleanup is happening elsewhere. fontSize, which holds a width budget for the prefix before "...", becomes maxPrefixWidth, and statusTextBounds, which holds the clickable icon rectangle, becomes statusIconBounds. Each renamed variable here looks local to the paint handler, but I still need to check that no other place still uses the old names. There is no behaviour to test, so a build plus a quick visual check that the icons, the button and the ellipsized text sit where they did is enough.